Converting specific gravity (fresh water = 1) to API gravity gives wrong numbers. The result should follow the standard API relation, 141.5 divided by specific gravity minus 131.5, with the caller's format applied as before. Anyone relying on petroleum density conversions gets incorrect values today.

Today ToAPIGravityFreshWater10 first passes the input through the identity conversion with the caller's format. It divides Constants.APIGravityFreshWater10 by that value, then divides the quotient by Constants.Pascal1. That second step is a division by an unrelated factor. The Constants class now defines Pascal1 as CubicCentimetersPerLiter, which is "1000", so the result is scaled rather than offset. The API formula needs a subtraction of 131.5 after dividing 141.5 by specific gravity. I use the named ApiGravityNumerator and ApiGravityOffset values so the formula is explicit, and I switch the outer call to KilogramsPerMeterSecond.Subtract.

Both steps still round with the caller's format, and the summary comment needs updating to say so. A specific gravity of 1 is the obvious check: 141.5 minus 131.5 gives 10, matching the unit's name. A second case, such as 0.85, should pin down the subtraction and the per-step rounding. A zero input divides by zero, and that still needs a look. Other callers of Pascal1 probably deserve review as well.